The runner tests do not cover the wooden wall obstacle. A runner that slides should pass under a "TrainingArea/ClosedWallWood" wall without losing life, the same as under the other closed obstacles. Nothing checks that today, and the wall is also missing from the list of obstacle tags the test suite knows about. There is also no test for the gameplay HUD. When it opens, the status panel, level progress markers and card slots should appear and become usable. When it closes, they should stop being usable and hide in order. Both behaviours need regression coverage.

The test file has a static ObstacleTags array listing the obstacle tags the runner fixture deals with: LowBlock, HighBlocking and ClosedArea. The collision test already walks through several obstacle cases. It checks the life bar fill, the low-life indicators, and the low block that is cleared while jumping but trips the runner on landing. The wooden closed wall is not in the tag list and no step exercises it, so a regression there would pass unnoticed. My guess is that the tag list is used when building the scene, for example to register tags or to make tagged colliders. Adding "TrainingArea/ClosedWallWood" to it is the smallest step that lets Tagged() produce such an object in the same way as the others. I still need to check how ObstacleTags is consumed.

For the wall case I put the runner in its slide the way the game seems to decide it, through the animator's current state. I set AgentAnim.CurrentState to "Base Layer.Slide 1", step one frame at 1/60 so the controller sees that state, then fire OnTriggerEnter on the Physics object with a ClosedWallWood collider. Life should stay at 0.9, with a tolerance of 4 decimal places. Afterwards I put the state back to "Base Layer.Run 1" so the jump and low-block steps that follow start from a normal run. I place this step before the jump sequence because life is known to be exactly 0.9 at that point. One thing I can't be sure of from here: the slide check might read something other than the animator state name. If the step fails, that is the first place to look.

The second part is a new test for the HUD's open and close sequence. I build a GameplayViewerEvents with opening and removal delays of 0.3 each. A GameplayViewerControl wired to it carries the player status, level aspects, statistics, booster bar, level progress panel and card slot bar. Two small helpers keep the setup short. Closing() attaches a SimpleFlexAnimation with an Animator, a timeRemove of 0.2 and a "Quit" parameter. Slot() builds a CardSlotActionButton with its on and off objects, progress image, count text and slot images. The card holder is seeded the way it looks once loaded: BlastAttack with a count of 2 in slot 1, and slot 2 empty. The viewer's Active and Remove are hooked to the HUD's onEnable and onRemove.

On opening, nothing should show at 0.2 seconds. By 0.4 seconds the status panel should be active with Pause interactable. Level aspects, booster bar and statistics should be active, and the booster "Hide" bool should be false. With Level(2, 1f, 0.6f) I expect the progress markers to read A through C on and D, E off, with the in-progress plate showing and the complete plate hidden. Those numbers come from the level helper and the panel's thresholds, which I should confirm. The slot bar should be active with both buttons interactable. Slot 1 should show "2" and slot 2 should be hidden because it is empty.

On removal, the buttons should lose interactability right away and the booster bar's "Hide" should be set. After 0.25 seconds the status panel and level aspects should have closed, since their 0.2 remove time has passed, while the HUD itself is still up. After another 0.1 seconds the HUD should be gone, since its 0.3 removal delay has now passed.

No production code changes here; this is coverage only. Both tests end with NoErrors() so that any logged exception during the sequence fails them.